The sample-offset wrapping in the audio clock code casts more than it needs to, and its comment speaks of "long casts" as if several were required. The expression and its comment should be tidied so they are easier to read, with identical results for every offset.

The wrap computes nativeOffset as ((long)offset % (long)samples + samples) % samples, so that a negative offset such as -10 with 96000 samples lands on 95990. Casting samples to long is redundant. Once offset is widened, C#'s binary numeric promotion widens samples in the modulo and in the later additions anyway, assuming samples is an integral type no wider than long (probably int, given the final int cast). So I drop only the second cast and change the comment to say "the long cast", since one cast now does the work.

I keep the cast on offset instead of removing both. Without it, offset % samples + samples would be done in int arithmetic. That sum is below 2 * samples, which could overflow int when samples is very large. The comment exists to warn about exactly that overflow. Behaviour should be unchanged, so a test should confirm that -10 still maps to 95990 at 96000 samples, that zero and positive offsets are unchanged, and that offsets near int.MinValue and int.MaxValue still give values in 0..samples-1.